Several native stub methods in the Module1 class have parameters named only by position, such as A_0, A_1 and A_2. These cover combo-box items, font-name combos, spin controls and frame owner settings. Nothing in those signatures says which argument is an index, a text buffer, item data, a size or a flag, so callers have to guess or look elsewhere to get the argument order right. The parameters should have descriptive names that say what each argument means. The methods should keep exactly the same types, order, return values and behavior.

Module1 is a partial class deriving from HclEngine.HclNatives. It holds a set of internal static unsafe methods that take a pointer to an HclAppModule implementation struct, such as ComboPropImpl, FontNameComboPropImpl, SpinPropImpl or FrameUIObject, and then some extra arguments. The bodies are trivial. Most return 0. GetComboItemText and SetFontData return -1. The void setters do nothing. The trouble is only in the signatures: every argument after the pointer is named A_0, A_1 and so on, which gives a reader no hint of what the native side expects.

I will rename these parameters and change nothing else. The type of each parameter and the name of each method already say a lot, so I can infer names with some confidence. For InsertComboItemRaw, the int, ushort pointer, uint, int sequence reads as an index, a UTF-16 text pointer, a uint of per-item data, and an image index, so index, text, itemData and image. GetComboItemText takes an index, a buffer to fill and a size. SetComboItemText takes an index and text. FindComboItem takes text, and SelectComboItemData takes itemData. The flags pair becomes index and flags. The font combo methods use name and data, with an index in front where the method addresses a slot. The spin setters take value, accel and step. The frame setters take flag and state.

I am choosing plain renames over other options the code might suggest. One option is to add wrapper methods with managed string parameters. Another is to turn the raw pointers into spans. Both would change the signatures and probably the marshalling contract with the native side. Renaming keeps the binary shape identical, so anything that binds to these by position keeps working.

There is one edge case in C#. Parameter names are part of the source contract when callers use named arguments. If any caller writes A_0: explicitly, it will stop compiling. That seems unlikely for names like these, but I still need to search the project for named-argument uses of these methods. Reflection-based lookups by parameter name could also be affected, and those need a check as well. The receiver parameter r stays as it is. I need to pick names that do not clash with it or with each other within a method. I also keep the names consistent across related methods, using index for the item position and text or name for string pointers, so the families read alike.

Apart from that search for named-argument or reflection use, no other files should need to change. Any documentation comments that mention A_0 should be updated, if there are any. The getters next to these methods, such as GetSpinAccel or GetOwnerState, and the other parameterless members have no positional names to fix here, so they stay as they are.

There is no behavior to test, because the return values stay the same: 0 for most methods, -1 for GetComboItemText and SetFontData, and nothing for the void setters. A build of the whole project is the main check. A small reflection-based test could also pin down that each method keeps its parameter types and order, and that its parameters carry the new names. That would guard against these methods going back to positional names without anyone noticing.